The airport overview test covers a narrow path. It opens the Overview Map on the company's base and clicks the job's destination on the map. It never checks the Draw Airports option, which is meant to add the static data's airports around the view. It also never checks that choosing an airport there fills in that airport's name and details. This test should cover both. It should also move onto the common window-test base that the other screen tests are moving to, so that every test drives screens the same way.

Today the overview test derives from CargoScreenTest. It opens frmAirportOverview from the ribbon's Overview button, checks that lblICAO reads KAWO, and then clicks the job's ToICAO marker. Nothing checks chkDrawAirports, so a regression in drawing the static airports, or in picking one of those markers, would pass unnoticed. The other screen tests, such as the fleet dialogs, pax sector list and Fly Now tests, are moving to WindowTest. This one should share that base so the ribbon, dialog and message-box helpers behave the same everywhere. I am assuming WindowTest still provides CargoCompany, OpenFromRibbon and whatever sets up jobId here. I need to confirm that before switching the base.

After the base check, the plan is to tick chkDrawAirports. Then I assert that the first overlay of myMap has a marker tagged "@KPAE", since the markers appear to be tagged by ICAO with a prefix. Next I click that marker through the existing ClickAirportMarker helper and check two things: lblICAO becomes KPAE, and lblAirportText starts with "KPAE, Snohomish County". I use StartsWith rather than full equality because the rest of the label text is not pinned here. KPAE is probably within the default view around KAWO. If that view or zoom ever changes, this assertion is the one that breaks. After that, the existing job-destination click and the accept flow continue unchanged. The comment above the test needs rewording to describe the fuller path.

ClickAirportMarker invokes the protected OnMouseDown and OnMouseUp through reflection. With the module-level Imports System.Reflection gone, I qualify BindingFlags as Reflection.BindingFlags. That leaves the file without the import, and any reflection use elsewhere in it needs the same qualification.